In the 2D plan editor, when two collinear walls meet at a point, hovering that point shows a tip offering to delete it, but there is no working way to carry out the deletion. A double click on such a point should remove it and join the two walls into one straight wall. The tip should then disappear. The room should stay intact. Without this, users cannot tidy up a wall they drew in several pieces, except by redrawing it. The existing plan test should cover the full flow, from hover to double click to the merged wall.

Today the plan test draws a hall whose lower wall is made of two collinear parts, meeting at the point at 900,600. It hovers that point and checks that the tip label appears. It then moves away to 900,500 and checks that the tip hides. Nothing goes further than the tip, so the promised deletion is never pinned down. The test should now do what a user would do: hover the middle point and double click it with two press/release pairs at the same spot. It should then assert that the UIPoint found at 900,600 is destroyed, using Unity's null semantics with Assert.False, and that the line area holds 4 UILine components instead of the 5 drawn. Finally it checks that the tip is gone.

A double click fits better than a single click. A single press on a point is probably already used to start drawing, selecting or dragging, and a double click keeps deletion deliberate. A delete key or a button would be another option, but the hover tip already sits on the point, so acting on the point itself matches what the user is shown. The handling probably belongs on the point's pointer events. It must check that the point joins exactly two collinear walls. It must remove the point, replace the two walls with one spanning their outer ends, and hide the tip. The closed-region bookkeeping in CloseRegionManager probably needs a look so the room is recomputed and not lost.

For real pointer presses to reach the point, the test needs raycasts to land where expected. The plan's screen node is sized to 1920 by 1080 so it covers the screen. The Point prefab is given a 12 by 12 rect so it is as wide as a wall and is actually hit. The wall length labels under ScaleLine/showText, and the tip that follows the cursor, have raycastTarget turned off so they do not swallow the clicks. These are adjustments to the test setup only, and whether the prefabs themselves should change still needs a look.

I also want to pin down one detail of the earlier selection step. After clicking the right wall, PointLineManage.colliderObj should be that wall's game object, since the new point handling probably relies on colliderObj to tell what is under the cursor. Edge cases to keep in mind: a point that is a room corner, or that joins non-collinear walls, must not be deleted. A slow second click should probably not count as a double click.